The code has misspellings and misleading names: a local in `GetIsJsonIgnored` reads "newtonSoft…Serialisation", and several region labels say "IDispoable", "IDisposeable" or "IDispose", one of them around code that has nothing to do with disposal. Correct them so names match what they describe and the code is easier to search and read.

`GetIsJsonIgnored` looks for a Newtonsoft `JsonIgnoreAttribute` and a System.Text.Json `JsonIgnoreAttribute` on the property, and returns true if either is present. The local holding the Newtonsoft result is named `newtonSoftJsonIgnoreSerialisationAttribute`. That name gets the library's casing wrong and adds "Serialisation", which the attribute type doesn't say. I'll rename it to `newtonsoftJsonIgnoreAttribute`, so it sits alongside `jsonIgnoreAttribute`, and update the return expression with it. The logic stays the same: the same two lookups, combined with the same OR.

This is part of a wider naming cleanup. Region labels misspelled as IDispoable or IDisposeable become IDisposable. One region labelled IDispose wraps `SetPropertyInfoData`, which doesn't dispose anything, so it should take a label that describes its content rather than just having the spelling fixed. Its matching `#endregion` has to change along with it. The change is purely cosmetic, so there's no new behaviour for a test to pin down. It only needs to compile, and any existing tests should still pass.